Panes and pictures each carry their own copy of the math that turns a child's view-coordinate rectangle into control bounds and back. The pairs must stay exact inverses, and the pane also has to account for scrolling. I want one shared definition of that mapping so both containers keep agreeing and stop drifting apart.

Today NWFPictItem.moveControl subtracts its own rect's left/top from the box, and getControlRect adds them back. NWFPaneItem does the same with the rect it gets from container.getControlRect, and it also folds in AutoScrollPosition: it adds scroll in move and subtracts it in getControlRect. The only thing that differs between the containers is where the client area starts in view coordinates. I'll have each container compute that origin in a private clientOrigin(). For the pane, the origin is own minus scroll, which is correct because AutoScrollPosition goes negative once scrolled. A small static helper next to the ControlContainer interface then does SetBounds and the rect rebuild from that origin.

Expanding the arithmetic gives exactly the old expressions, so behaviour shouldn't change. Only the comment on the pane needs rewording. Tests should pin down that a pane child keeps its view rectangle and gets the offset location, as the existing pane test in ViewBuilderTests checks. They should also cover the round trip through move then getRect with a scrolled pane, and the same round trip for a picture.